The upload integration actions still depend on the old WelroMex integration service types. The integration layer now comes from the shared PriraTor EIS package, and session access is injected. Upload actions need to build and run against that, keeping their current behaviour.

UploadIntegrationAction is an abstract base for upload-specific actions. It takes an instance id and an IIntegrationService from WelroMex.Interfaces.Services and passes both on to IntegrationInstanceAction. That base is moving to the IIntegrationService in PriraTor.WebApps.Integrations.EIS. It also now takes an ISessionService from WelroMex.Session, which it hands to its own base. Its lookup step now calls GetInstance rather than GetIntegrationInstance. Because IntegrationInstanceAction has only the three-argument constructor, this class no longer compiles until it accepts and forwards a session service as well.

The least disruptive fix is to swap the usings and add an ISessionService parameter that is passed straight through. I could resolve the session service some other way. But derived actions such as GetUploadIntegrationBuiltInSettingsAction already forward the same three arguments, so the constructor chain stays uniform. The ordering comment still holds: the registration runs after the base constructor's lookup step, so Instance is already set. Any other subclasses and the controllers that construct them still need a look so they pass a session service. A test should build a concrete upload action with stub services and check that Instance is resolved through GetInstance and that the session service reaches the base.